The Options page is out of step with the rest of the app. It still uses the old settings notifier to apply and hear about theme changes, while the Home and About pages now follow the shared theme event. Its update check also goes through the old controller. Several controls on the page do nothing yet: proxy save and reset, the appearance button that steps to the next theme, the upgrade button, and saving the Unfolderise, theme and update options. The page should follow theme changes like the other pages, and every one of its controls should work.

In its constructor, `OptionsPanel` subscribes `SettingsNotifier_OptionConfigChanged` to `SettingsNotifier.OptionConfigChanged` through a `SettingsChangedHandler`. The theme combo's index-changed handler calls `SettingsNotifier.applySettings` with the selected index. The update button calls `AppController.CheckForUpdates(true)`. `FolderiseControl` and `AboutPanel` now listen to `FenriVo.CommonClasses.CommonClassesAppAction.ThemeChanged` with an `FTF.dTheme` delegate instead. So a theme picked here probably never reaches those pages, and this page would not hear a theme change raised elsewhere. I will move the subscription, the theme change and the update check onto the shared `CommonClassesAppAction` and `FTF.AppAction` entry points. The matching unsubscribe in the designer's `Dispose` has to switch to the same event and delegate type. Otherwise it would remove a handler from an event the panel never joined.

The constructor already calls `RemoveTabAndBorder`, and the event wiring names `SettingsNotifier_OptionConfigChanged`, so I am giving both a body in this class. Tab removal is just `TabAppearance.FlatButtons`. I keep the headers as flat buttons rather than hiding them, because that leaves every page reachable. The handler takes no arguments, which fits `dTheme` as the other pages use it. It paints `tabGeneral`, `tabUnfolderise` and `tabProxy` with `LHSTheme.UCBackground`, the same colour the About and Home pages use. I could have pushed the colour to the whole control, but the tab pages draw their own background, so they are what need it.

For the proxy, saving goes through `ValidateProxyScheme` and `ValidateProxyServer`. If either fails, I return without writing, and the validators leave their message on the button via the error provider. Because of `&&`, a failed scheme check skips the server check, so only one message shows at a time. I think that is acceptable. A passing proxy gets built into a `WebProxyDetails`: the enabled flag comes from `cboUseProxy`, and the uri comes from `CombinePartsIntoUri` over the trimmed scheme, server and port. That object goes to `updaterManager.SaveProxySettings`. Reset unticks the box, blanks the three fields, clears the error on `btAdvancedOptions`, hides the proxy toolstrip and then saves. A disabled, empty proxy should pass the validators, since they only object to an enabled proxy missing a part. I still need to confirm they behave that way for the disabled case.

The appearance button only moves `themeComboBox.SelectedIndex` forward, wrapping at `Items.Count`. The existing index-changed handler then applies the theme, so there is one path for theme changes instead of two. The upgrade button hands off to the shared `AppUI` for the FileToFolder product and does no work of its own here.

`SaveAllButProxy` writes the include-subfolders, delete-parent and delete-empty-folders options, the Unfolderise file filter, the theme index and the update flag, then calls `Save()`. These are the `_cm` Unfolderise keys. The Home page reads the separate `_ForApp` ones, so the two pages don't overwrite each other. The proxy stays out of this method because it has its own validation and button. The method returns true for now. Its caller, which is probably the dialog's OK path, still needs a look.

Tests should check four things. First, raising `ThemeChanged` recolours the three tabs, and after disposal the panel no longer reacts. Second, an enabled proxy with an empty scheme or server is not saved, while reset saves a disabled proxy. Third, the appearance button wraps from the last theme back to the first. Fourth, `SaveAllButProxy` persists all six values.